When the field pad is in tapping mode, one short press of an arrow key moves the party only a fraction of a cell. In the test, a one-frame up press goes from 300 to 285. A key press should always carry the party a whole cell, the same way a step normally does. Stopping partway through a cell leaves the party off the grid and changes the later routes.

In gameSystem's key handling, the step is sent through gctrl_gchr_move with flag 0. As I read it, with flag 0 the goal p gets cut down to f, so one frame of input travels only f pixels. That explains the stop at 285 after a one-frame press. The goal p is already a whole cell as set by gchr_move (in a tap walk it is a half cell, from touch_mov_cel_chk). I don't want to change p or f. Instead I'll pass flag 4, which keeps the goal whole, and let gchr_think walk it out at f per frame.

The pad tap test should now end at 240 after the one-frame up press, which is a full cell from 300. This changes every key-driven route, because held keys now finish their last cell. So the shared ToCave walk needs shorter presses: 6 becomes 4, and 150 becomes 95. The MenuTests right-arrow hold of 40 becomes 48. Other routes probably need checking as well.